The Excel worksheet-function wrappers expose their methods under invented, PascalCase descriptive names that do not match the lowercase camel-case names the rest of the binding uses. Examples are Asin, Acos, Log, VariableDecliningBalance, Kurtosis, ErrorFunction, NaturalLog and StraightLineDepreciation. Callers who know Excel's function names (ASIN, ACOS, LOG, VDB, KURT, ERF, LN, SLN) cannot find the methods by those names, and the naming is inconsistent from class to class. The methods should be named after the Excel function, in lowercase camel case, with the same overloads and behaviour as today.

In this class, Asin calls invokeStandardVirtualMethod with slot 56 and Acos with slot 57, and both pass a fresh DoubleFloat through as the result. The two Log overloads share slot 61. One takes an extra Variant for the base and the other takes only the DoubleFloat. The behaviour is fine. The problem is only the public names, which are capitalised here. Elsewhere, other wrappers use descriptive names such as VariableDecliningBalance, ErrorFunctionDefault and RepeatText. None of these follow the Excel function name that the slot actually invokes.

My plan is to rename each method to the lowercase Excel-style name: asin, acos and log here. In sibling classes the renames are vdb, kurt, erf, erfC, ln, log10, rept, and, sln and sqrtPi, and similar. I keep every method body, slot number, parameter list and attribute untouched, so dispatch cannot change. I considered keeping the old names as forwarding aliases, but that doubles the surface and keeps the inconsistency, so I rename outright. Overloads are the edge case. The two log methods differ by arity, so both can share the name. ErrorFunction and ErrorFunctionDefault likewise collapse into one erf name because their arities differ. I need to check that no collapsed pair ends up with identical signatures.

Renaming public virtual methods breaks any caller or subclass that uses the old names. Interfaces these classes implement probably need the same renames, and call sites across the project still need a look. A test should call asin, acos and both log overloads on a stub. It should assert that slots 56, 57 and 61 are used with the same parameter counts as before, and that the old names no longer resolve.